In PlayerTooltip, the parameter of showForPlayer is named minType, but it actually holds a digger id. The method has to carry a doc comment just to warn callers about this. The parameter name should say what the value is, so the method reads correctly on its own and nobody mistakes it for a mineral type.

Today showForPlayer(int minType) stores the argument in digID and uses it to load the player sprite through PlayerUILoader.loadPlayerSprite. It also passes the same value to TextsUtils.getDiggerName for the normal title and for the max-level title. A summary comment says the parameter is a digger id despite its name. The name probably came from a copied mineral tooltip. I'll rename the parameter to diggerID and drop the comment, since the name makes it redundant.

The parameter is positional, so callers that pass an int are unaffected. Any caller that uses minType as a named argument still needs a look. Behaviour must stay the same: the sprite, the title, the max-level suffix built from tooltip_max_level, and the level and upgrade lines read through GC.digger(digID) should all be unchanged. I'll do the same kind of vague-name cleanup in RespawnGUI, RepairFuelSellGUI and PuzzleUI. A quick check that the tooltip still shows the right digger name and sprite for a given id is enough.